Releasing a pawn with silver cowries costs two, but a player with only one cowry can still go through with it. The release should happen, and the window close, only when the balance covers the full price. This keeps the balance from going negative.

Right now OnReleasePawnWithSC checks `Profile.SilverCowries > 0` and then calls `UpdateSilverCowries(-2)`. A balance of exactly 1 passes that check, so the player ends up at -1 and still gets the pawn released. The comment above the check even describes this. I'll make the guard match the price, `>= 2`. That way a balance of 1 or 0 falls through to the path where the window stays open, and a balance of exactly 2 still works. A test should cover balances of 1, 2 and 0: with 1 or 0, nothing is deducted and no pawn is released; with 2, the balance becomes 0. I still need to look at what the not-enough branch shows and whether UpdateSilverCowries clamps anything on its own.

In the same file, OnAskToSelect compares against `PlayerType.You`. The enum member is being renamed to `Human`, and LobbyPage is being updated the same way. I'll update this comparison too, so the select hint still shows only for the local human turn. It should still not show for remote players, because the `IsRemotePlayer` check stays as it is. Any other uses of `PlayerType.You` elsewhere in the project probably need the same rename.